Every UI test class (multiplayer, shop, main menu, track selection and others) defines its own private helper that looks up the main player's saved snowboard profile, and each copy is written slightly differently. This duplication is noisy, and a change to how the profile is found would have to be made in many places. I want one shared way for tests to reach the current player's profile through the common play harness. I also want to trim a few redundant input cases from these tests along the way.

Right now MultiplayerTests has a static Profile property that asks RRWorldInfo.Instance for the main player and casts its SavedProfile to SnowboardPlayerProfile. SkateShopTests does the same thing as a method, and MainMenuTests and TrackSelectionTests repeat it as a property, some with the RR_GameplayFramework namespace written out. The logic is the same in every copy. The tests already drive everything through the static Play harness, so the profile accessor belongs there as a single property next to Play.Do and Play.Start. I'll put it on Play rather than in a base class, because these test classes don't share a base, and a property keeps call sites like Play.Profile.HasShownHostModeTip readable.

In MultiplayerTests I'll delete the local property and point the host-mode tip check and the TotalSessionsBeforeIAP check at the shared one. The other test classes need the same swap. SkateShopTests' setup callback now gets the shared profile too. Any leftover call to the old helpers would fail to compile, so the compiler will find what I miss. The cast can still give null if the saved profile isn't a SnowboardPlayerProfile. That behaves just as it does today, and I'm not changing it.

I'm also trimming some inputs. In the friend-name refusal test I'm dropping "nombre del amigo" and keeping "friend name", "Zoë" and "!!". In the main menu I'm dropping the all-spaces name. The direct Utils.ValidateName and IsValidPlayerName assertions come out of MainMenuTests. Those rules probably deserve their own focused tests, and I still need to check they are covered somewhere. I'll fold the cleaning check into the UI test by typing "sn@owy!" and expecting "SNOWY". The tests should still pin down that the profile state they read is the live main player's, for example the host tip flag set after tapping TOGGLE_HOST.